Pressing Stop in the sync report dialog while a sync is running does not end the sync cleanly. Stop closes the dialog, but the sync thread keeps reporting progress, gathered files, messages and completion to it. Those reports are marshalled to a window that no longer exists, and the background work fails instead of winding down. Stop should end the sync between files: the file being copied finishes, no further files are copied, and nothing fails after the dialog is gone. This matters when a large folder is being synced and the user wants to cancel partway through.

The report dialog's progress helpers (OnDisplayMessageLabel, OnToggleGatheringPanel, OnAddFileToGatherListBox, OnShowFileProgress, OnShowTotalProgress and OnSyncComplete) are all called from the sync thread. Each one checks InvokeRequired and, if it is true, calls BeginInvoke to re-enter itself on the UI thread. Otherwise it sets the controls directly. That works while the dialog is open. Once Stop has closed the dialog, though, its window handle is gone, and BeginInvoke on a control without a handle throws.

On Windows, InvokeRequired returns false when there is no handle, so the helpers would fall through to the direct path. The runtime this project runs on evidently answers true in that case. That is what sends the helpers into BeginInvoke and breaks the sync thread after Stop. So the fix is to make the check mean what the Windows semantics mean: only marshal when InvokeRequired is true and IsHandleCreated is also true. When there is no window, the helpers update the controls directly. Touching the properties of controls whose window is gone is harmless, and it keeps the sync thread moving toward its own end.

I'm not having the helpers return early when the dialog is closed, or wrapping BeginInvoke in a try/catch. OnSyncComplete probably does end-of-sync work that should still run after a stop, and an early return would skip it. A catch would hide other real failures as well. Putting the condition on every helper keeps them uniform, and a short comment above them explains why the extra check exists, so nobody later "simplifies" it away. Any other InvokeRequired helpers elsewhere in the file that the sync thread calls still need a look for the same guard. The RAPI file-copy progress handler feeds OnShowFileProgress, so it is covered through that helper.

A test should drive a real stop in the middle of a sync. It should create a folder of many reasonably sized files on the desktop side and add it as a folder sync item. It should grab the dialog when it is shown, and on the first file-copy progress event post a click on the dialog's btStop through BeginInvoke, with a small sleep per progress callback so the stop lands mid-copy. After the run, the device-side folder should hold some files but far from all of them. A range of 1 to 5 pins down that the sync ended between files rather than failing or running to completion.